The search-window code in wndInvisible calls thread-switching helpers and an advanced-search toggle by names that no longer match the shared helpers the rest of the project uses. Other modules are being moved onto the same shared names. This file should follow suit so the project builds and reads consistently. Behaviour must not change: activating and focusing the search window still happens on the UI thread after the delayed background wait.

wndInvisible currently builds its async steps on Dispatch() and Background(). The delayed activation binds Background(), then a 3000 ms sleep, then Dispatch(), then Activate and setFocus on wndSearch.txtSearch. The step that prepares the search window calls aavr(wndSearch, null), an unclear name, before focusing txtSearch. The companion modules, Tabbles_logic and mainSplit2, are switching to disp() and bg(), qualified as Tabbles_decl.disp and Tabbles_decl.bg in mainSplit2. So this file probably has to make the same move or it falls out of step with them. I will point the thread switches at disp() and bg(), and call the toggle by its descriptive name, showOrHideAdvancedSearchOptions.

I keep every bind and its order exactly as it is. I am not reworking the steps into something new. The comments in this file still mention Dispatch() and Background(). I should check whether to reword them, as mainSplit2 does. I still need to confirm that the new names resolve here through the existing static import, with the same signatures, and that null is still a valid second argument. A test should pin down the order: background, then the sleep, then the UI thread, then activation and focus on txtSearch.